In GetStats, the local variable that holds the Stats class's type is named `itemType`. That reads as if it refers to the equipment item's type, which makes the reflection code confusing. The variable should be named for what it actually holds, and behaviour should stay exactly as it is.

GetStats creates a new Stats and stores `stat.GetType()` in a local called `itemType`. It then gets this object's own fields through `this.GetType().GetFields()`, casts each one to AnimationCurve and evaluates it at `lv`. Each result is written into the same-named field on Stats. Int fields get `Mathf.RoundToInt` and everything else gets the raw float. The problem is that two types are in play here: the owning class's type, used inline, and the Stats type, held in `itemType`. That name points at the wrong one. I'm renaming it to `statsType` so each GetField/SetValue call clearly targets the Stats object.

This is only a rename. The rounding, the int/float branch and the cast to AnimationCurve all stay as they are. That includes the existing case where an unassigned curve makes the cast yield null and Evaluate throws. Single-letter locals in the slot-setting code elsewhere are getting similar descriptive renames at the same time. No new test is needed, but an existing one should still confirm that a curve value of 2.6 rounds to 3 on an int stat.